The report maker code is full of leftover noise that makes it harder to read: redundant casts, local variables that are declared and never used, and pointless temporary copies and string conversions. Clean these up across the report classes without changing behaviour.

In this class, `ExcelWorkbook` is cast to `Excel._Workbook` before `Close`. Saving the Word report copies `targetWord` into `strTarget` only to log it and pass it to `SaveAs`. `UpdateIndex` declares `missing` and never uses it. The same pattern turns up in other report classes. There are unused `Missing.Value` locals, a `(MainWindow)` cast on a value that is already a `MainWindow`, a `(Worksheet)` cast on `Sheets[...]`, and `Convert.ToString` wrapped around string literals.

I plan to delete these rather than rework any logic. Calling `Close` with no cast should probably still resolve with the same arguments, but I need to check that it does not become ambiguous with the `Close` event. Comparisons on `dynamic` `Value` stay string comparisons. Indexing `Sheets` returns dynamic, so assigning it to `Worksheet` still converts at runtime. Nothing should change in behaviour. The check is that the project builds and that a sample report comes out the same as before.